The support lattice class, like other scene object groups and layout items, overrides methods whose names are unreadable identifiers. The per-frame refresh pass and the display-option reset cannot be understood at the call site. I want them given descriptive names, with behaviour left exactly as it is.

Today SupportLattice overrides two opaque methods. One is the draw pass: it returns early when SceneState.GetPaused() is true and rebuilds geometry only when marked dirty. SceneState calls it on every part in stlObjects. The other is the display-option reset, which only forwards to the base class. The draw pass's opaque name is also used for LayoutItem's draw hook, which Draw() forwards to. Those are probably separate hierarchies, so I don't need one shared name. I'll use DrawContent for layout items and OnObjectsChanged for object groups, and ClearDisplayOptions for the reset.

Because these are overrides, each declaration in a hierarchy must change along with its callers, or the build breaks. That covers SceneState, BasicMeshHoleSupport, LayoutItem, RangeSlider, ToggleSwitch and TextLabel2. Every other override, such as InkjetSupport's reset, still needs a look. SceneState's use of the volume method changes to ComputeVolume too. Nothing about behaviour should change. Tests should pin down that paused scenes still skip the pass, that dirty lattices still rebuild, and that the SceneState loop still reaches the SupportLattice override.